The site tests set up the e-mail settings page (Configure, System, E-mail) in several places. The mail-alerts tests each post their own copy of the local SMTP form with alert switches turned on. This duplicates the shared local-mail helper and makes it easy for the copies to drift apart. Tests should set up local mail, with whatever alert switches they need, in one common way.

Today MailAlertsTests has a private AlertResources method. It posts configure/System/Email/savedata with the local SMTP values plus AlertsEnabled and EmailResource set to "true", then asserts Success. Another test file has its own UseMailAlerts doing nearly the same, but only with AlertsEnabled. The shared UseLocalMail helper already posts the SMTP server, port, auth mode, sender and display name, but it cannot switch anything else on. So each test that needs alerts re-declares the whole form. I'll let UseLocalMail take the names of switches to set to "true" when turning mail on. When turning it off, no switch is sent, so every one goes off. That replaces both private copies, and it is better than adding a separate helper per switch combination.

WithResource then calls UseLocalMail(admin, true, "AlertsEnabled", "EmailResource"). The Dictionary import falls away here, since it was only used by the private form. The other file's callers become UseLocalMail(admin, true, "AlertsEnabled") and UseLocalMail(admin, false). One difference is that failure now throws InvalidOperationException with the response body rather than failing an assertion. The existing alert tests should still pin down that the mail arrives.